Two bugs in the custom-property table code. First, inserting a column for a selector or data-group property adds the main column and its bound columns to the DataTable, but each grid view gets only one grid column: the last bound data column, captioned with the main property's caption. So the main column and the other bound columns never show in the grids. Every inserted data column should appear in every grid view, with its own caption and its own position. Second, formula evaluation turns every comma into the culture's decimal separator, even when that separator is ".". This breaks argument lists such as SUM(1,2) under cultures that use a dot.

In InsertColumn the local dc is reused. It first holds the main column for c. When c is a BoundDataSourceSelector or DataGroup, each bound property b is added in a loop and dc is overwritten each time. The grid-view pass after that uses only dc. So each view gets exactly one Column, whose FieldName is whatever dc last held and whose Caption is c.Caption. For a selector with bound columns, that is the last bound column labelled as the main one. The main column itself and any earlier bound columns get no grid column at all. The summary comment even admits that VisibleIndex comes from the last added column and not necessarily from c.

The fix is to keep every DataColumn as it is created. I'll put dc in a local list right after its SetOrdinal and append each bound column in the loop. Then the existing two passes over GridViews each loop over that list. The first pass creates a hidden Column per entry, using the data column's own ColumnName and Caption. The second pass sets VisibleIndex to each column's Ordinal. I'm keeping the two-pass shape on purpose. Setting VisibleIndex before all columns exist could let later additions shift positions, and that is why the original code added them hidden first. Using col.Caption instead of c.Caption is right because each column's caption is set from its own property. I could instead rebuild the columns by walking the DataTable, but that would touch columns this call doesn't own. I'll also update the summary comment so it no longer describes the old behaviour.

The formula issue is separate but in the same file. Before Document.Evaluate, the code replaces "," with the current culture's NumberDecimalSeparator and then does the same for ".". Under a culture whose separator is ".", that turns SUM(1,2) into SUM(1.2) and silently changes the result. I'll guard the comma replacement so it only runs when the separator is not ".". The dot replacement stays unconditional, and under a dot culture it is a no-op anyway. Under a comma culture the behaviour stays as before. That probably still mangles argument commas there, but I'm not changing that part here. The numberFormat normalisation above stays as it is.

Edge cases: a plain property with no bound columns gives a one-element list, so behaviour matches today's. If the same property were inserted twice, the indexer view.Columns[col.ColumnName] could become ambiguous, but that is probably already excluded earlier in the method and needs a look. Nothing outside this file should need changes, since the signature and return value stay the same.

Tests should cover both fixes. Insert a selector with two bound properties and check that every grid view has three new columns. Each should have the right FieldName and caption, and a VisibleIndex equal to its DataColumn ordinal. Evaluate a formula such as SUM(1,2) under an invariant or en-US culture and check that it gives 3. Under a comma-decimal culture, check that a value like 1.5 is still parsed as a decimal.